Record lists check whether a default id is usable before copying it onto a new record. Today that check is written under several different DataRecord helper names, and one of them, `a`, is unclear. The codebase should use one clearly named check everywhere, so readers know it is the same test.

In ResourceAssignmentCollection.AdjustNewRecord, each default (DefaultProjectId, DefaultParentRoleId, DefaultWorkResourceId) is guarded by DataRecord.IsKeyAssigned and then cast to Guid. Sibling lists guard the same pattern with IsRecordId, IsValid, IsGuidContent, HasValue, RecordHasValue, or a helper just called `a`. ViewFieldRecord also uses IsKeyAssigned to decide when to generate a fresh EntryId. One idea ("is this a usable id?") under many names makes the code harder to read and review. I am settling on the single name IsValidId and pointing every caller at it. I am not keeping aliases, because that would keep the confusion alive.

I still need to confirm that these helpers really share semantics before merging them. Some comments say "non-empty Guid", others say "null or unassigned". If they differ, for example in whether Guid.Empty is treated as valid, then behaviour changes quietly. Comments that name `a` also need updating. Tests should pin down that null and Guid.Empty defaults leave fields untouched, that a real Guid is copied, and that ViewFieldRecord still assigns a new EntryId when none is present.